The room lobby still uses the old event and transition names that the rest of the project is moving away from. Kick clicks from player slots should keep reaching the lobby and sending the kick request. The lobby should close immediately, with no outro animation, both when the local player leaves and when they are kicked.

The lobby listens for the kick-button event through `EventConst.RoomItemKickPlayer`, reads `idx` from the parameters and sends `RoomKickReq`. It closes itself with `UIOutroType.ScaleHide` in two places: in the leave handler right after it sends `RoomLeaveReq`, and in `PlayerInfoChange` when the change concerns the local player, after showing "您被踢出房间.". Other screens are switching to a consolidated naming scheme. Their `EventConst`/`EventNames` uses are moving to `GameEventType` and Splendor-specific events, and the popup and outro enums are being renamed. The old constant and enum member here probably no longer match what the room item dispatches, or no longer exist. The fix is to listen on the Splendor game event for the kick click and close with `UIOutroType.None` in both places. I'm changing names and the outro only; the handlers stay the same.

The room item that raises the kick event still needs a look. It must dispatch the same constant with the same `idx` key, or the listener will silently never fire. A test should check that a kick click sends `RoomKickReq` for the right slot. It should also check that leaving and being kicked each close the lobby, and that the kick tip still shows.